In PlaceBet, the code that works out each bet slot's on-screen rectangle sets wx1 to the full scaled width and then overwrites it at once with the half-width. That dead assignment and its comment confuse readers. The rectangle should keep using the half-width, with no change in behaviour.

Inside the loop over the Hbet objects, dx1 is the camera's pixelWidth times the object's x position. wx1 is then assigned twice. The first assignment uses the full localScale.x, and the second uses localScale.x / 2 and overwrites it. Only the half-width reaches dx2 and dx3. The first assignment has no effect except an extra GetComponent<Camera>() call, and the comment only exists to explain it. I'm dropping both and keeping the half-width line as it is, so dx2 = dx1 + wx1 and dx3 = dx1 - wx1 stay unchanged.

Someone might ask whether the full width was the intended value. The hit rectangle is centred on dx1 and extends wx1 to each side, so the half-width is correct. HeroSel uses the same pattern with Hsel, so I'm fixing it there as well. A test should check that the computed bounds for a known position and scale match the values from before.